Tests that reboot the game do not start it as a new process would. Singletons and GameManager's static common data survive the reboot, so each test has to wipe them by hand. A reboot should start clean, so that tests are honest and simpler.

Today Reboot only calls EngineHost.Reset and then Program.Boot. Every static singleton and GameManager's _commonSaveData carry over from the previous boot. Tests work around this one by one. The boot test nulls each data pool through PoolField before calling GameBoot.Fresh. OptionsTests and ProfileTests null _commonSaveData through reflection before Reboot. Each new singleton would need yet another manual reset, and a forgotten one would let a test pass on stale state.

I'll make Reboot do the clearing. It walks every type in GameManager's assembly and sets any private static _instance field to null. It skips fields that are readonly, which can't be reassigned, and fields of value type, which can't be null. It also drops _commonSaveData. I prefer the reflection sweep to a fixed list because new singletons are then covered without edits. The workarounds come out of the three tests, along with the now-unused System.Reflection imports of OptionsTests and ProfileTests.

The boot test keeps its pool array only for the assertion that Fresh creates every pool. Fresh goes through Reboot, so this pins the clearing down. That only holds if the field PoolField reads is probably the _instance that Reboot clears, which still needs a look.